The background effect's rectangle overlap check gives wrong answers whenever the first rectangle is not at the world origin, its pivot is off-centre, or its canvas is scaled. Two rects that visibly overlap can be reported apart, and the reverse. It should follow what is on screen.

In RectOverlaps, boundsB comes from RectTransformUtility.CalculateRelativeRectTransformBounds(rectTrans1, rectTrans2), so it is expressed in rectTrans1's local space. boundsA, though, is centred on rectTrans1.position, which is the world position of the pivot, while its size uses rect.width and rect.height in local units. The two boxes are in different spaces. The check only works by luck when rectTrans1 sits at the origin with a centred pivot.

The simplest fix is to keep both boxes in rectTrans1's local space, because the relative bounds already give that. I will centre boundsA on rectTrans1.rect.center, which also corrects an off-centre pivot. Converting boundsB into world space instead would bring rotation and scale back into the check. The existing z-flattening stays as it is, so depth still does not decide the result. A test should place rectTrans1 away from the origin, with a non-centre pivot and probably a scaled canvas. It should assert overlap for rects that overlap and no overlap for rects that are separate.